In CAssetBundleManager's prefab-loading path, the object loaded from the bundle sits in a variable called `tmp`, which hides that it is the source asset and not the clone. Give it a descriptive name so the clone-or-return logic reads clearly. Behaviour must stay the same.

The method calls loadAssetBundle(strPath, false), then loads assetName as a GameObject with ab.Load and stores it in a local named `tmp`. If the load succeeds and isClone is set, the code instantiates it into `obj`, runs check_render on the clone and sets its name to assetName. Otherwise it hands back the loaded object itself. The name `tmp` suggests a throwaway, yet it is the actual bundle asset, and in the non-clone branch it is exactly what the caller gets. That makes it easy to mix up which object is the original and which is the instance.

I'm renaming the local to `asset` and leaving everything else alone: same Load call, same null check, same else branch. It is a purely local rename, so no other code needs to change. The only thing to confirm is that every use of `tmp` within this block is updated, because a missed one would fail to compile. Existing load tests, if there are any, should pass unchanged.